The cell combat and replication code is hard to read because of confusing local names. In the attack handling, the value derived from the defending cell's Defense gene is called `fighterDelendenBonus`, which is misspelled and misleading. The replication coroutines in both the single-player and networked cell classes spell their interval `reproductionTIme`. The notification HUD setup also goes through a pointless temporary. I want these cleaned up so the defense and reproduction formulas read clearly for whoever tunes balance next. Gameplay must not change at all: the same numbers, the same outcomes and the same timing.

When an attack arrives, the cell computes a factor from its own genome: 1 + 0.5 × Defense, or 1 + 1 × Defense if the cell is a DEFENSE cell. Every use of that factor subtracts `Mathf.Abs(factor - 1)` from `attackValue`. That effective attack decides the outcome in three cases. If it exceeds `_cellVirionsCount`, the cell is captured. If it equals the count, the cell is neutralised to the generic genome. If it is lower, the count is reduced by that amount. The local holding the factor is called `fighterDelendenBonus`. That name is a typo, and it also reads as if it belonged to the attacker. In fact it is this cell's defense, and it weakens whoever is attacking. I'm renaming it to `enemyDefenseModifier`. That describes what the attacker runs into, and it is spelled correctly.

The replication coroutine has the same kind of problem on a smaller scale. It caps vitality at 1 with `Mathf.Min`, then computes 0.5 + 1 × (1 − (0.5 + 0.5 × vitalityModifier)), which works out to 1 − 0.5 × vitality. It halves the result for VITALITY cells and waits that long before adding a virion if the count is below `maxVirions`. The local is `reproductionTIme` with a stray capital. I'll correct it to `reproductionTime` at its declaration, at the halving, and at the `WaitForSeconds` call. The networked cell class has an identical coroutine with the same misspelling. I'll fix it there as well so the two stay textually parallel. Otherwise someone grepping for one spelling would miss the other.

In the notification setup, for cell ids 1 through 5, the code instantiates the HUD_Notification prefab into a local `imgs`. It then copies that into `notificationHud`, and from then on uses only `notificationHud`. I'll assign the cast `Instantiate` result straight to `notificationHud`. The resource path, the cast and the parenting and positioning afterwards stay as they are.

I'm deliberately keeping this purely mechanical. The attack branch recomputes `attackValue - Mathf.Abs(enemyDefenseModifier - 1f)` in several places. Hoisting it into one local would be the obvious next tidy-up. I'm leaving that for a separate change. Reordering arithmetic on floats, especially near the equality branch, is exactly the kind of thing that should be reviewed on its own rather than hidden inside a rename. Here every expression keeps its exact form, so the compiled behavior is identical.

The edge cases to keep in mind are all about not disturbing existing behavior. Both renamed locals are method-scoped. So nothing outside these methods refers to them, and no serialized fields or inspector values are affected. `notificationHud` is not a new variable. It already existed and is simply assigned one step earlier. The surrounding null check and the id condition stay unchanged. I should still search the project for any other copy of `fighterDelendenBonus` or `reproductionTIme`, for example another cell variant or a commented-out block, and rename those too. Otherwise the old spellings would linger.

For verification, a renaming like this is best pinned by checking that observable numbers don't move. One test should set up a cell with a known Defense, once as DEFENSE type and once not. It should attack with values just above, equal to and below the effective threshold, and assert the resulting genome and virion count. A second test should check that the replication wait is 1 − 0.5 × min(1, vitality), halved for VITALITY cells, in both cell classes. A quick play session should confirm that the notification HUD still appears on cells 1–5, parented to the cell.